The alarm message handling that keeps the trouble lists (comms failure, low battery, GSM trouble, tamper) stores the parsed unit number in a local called `mu`. The name says nothing about what the value is. A reader has to work out from the nearby comment that it is the module or unit id taken from characters 4 and 5 of an AM/AR message. Please give that value a clear, descriptive name in every branch, so the handler reads plainly and matches how the same ids are treated elsewhere as module ids. Behaviour must not change at all.

In the message handler, each branch for an alarm-set or alarm-restore message does the same thing. It parses two hex characters starting at index 4 with `int.Parse(..., NumberStyles.HexNumber)` and keeps the result in a local named `mu`. The AM branches add that value to one of the configuration lists (`CommsFailure`, `LowBattery`, `GSMTrouble`, `Tamper`), guarded by a `Contains` check so a repeated alarm does not add the unit twice. The matching AR branches remove it. Nothing about this is broken. The only problem is that `mu` is opaque, and the reader has to rely on the comment to learn that it is a unit number.

The same ids are later fed, probably elsewhere in the UI, into something like `GetModuleName(id)` to build the comma-separated trouble labels. So "module id" is the meaning the rest of the code already gives these values. I'll rename the local to `moduleId` in every branch that uses it: AM/AR 19 in the first branch's context, AM/AR 02, AM/AR 16 and AM/AR 0A. I'm not renaming the lists themselves or touching the AM03 branch and its neighbours, which the lines here don't show using `mu`.

I could pull the repeated parse into a small helper that returns the id from the message, or fold the set and restore pairs into a table keyed by code. Either would cut duplication. But each would change the structure of a long `else if` chain, and a plain rename is what's being asked for. Keeping this a pure rename makes it trivially reviewable and keeps the risk at zero, so any restructuring can wait for its own change.

Edge cases stay exactly as they are. The parse still reads `Substring(4, 2)`, so a short message would still throw the same way as before. The `Contains` guard still applies only on the AM side, and `Remove` on a missing id is still a harmless no-op on the AR side. Each `moduleId` is declared inside its own branch block, so reusing the name across branches causes no conflict or shadowing. Other files are getting similar clarity renames, such as `cmsi` becoming `menuItem` and `str2` becoming `names`, and I'll keep the style consistent with those. No callers change, because these are locals.

A test here should confirm that behaviour is unchanged. Feeding an AM16 message with unit `01` should leave `GSMTrouble` containing 1. Sending the same AM16 message a second time should still leave exactly one entry. The matching AR16 message should empty the list. The same pattern should hold for AM02/AR02, AM0A/AR0A and the comms-failure pair, including hex digits above 9, such as `12` parsing to 18.